In the graphics-quality slider handler, the local holding the chosen quality level is called `unit`. That name says nothing about what the value is, so the code that saves it, shows the localized label, snaps the slider and turns star and meteor effects on or off is harder to follow than it needs to be. Give it a clear name, with no change in behaviour.

The handler turns the slider value into an index by multiplying by the number of `SettingGraphicLevel` names and clamping to between 0 and the count minus one. If that index differs from `GameSystem.graphicLevel`, it stores the index there and in PlayerPrefs under "graphic_level". It casts the index back to the enum to update the `LocalizedMappingText` label, snaps the slider to index / (count − 1), and at index 0 destroys the starlights and meteor shower. All of that reads a variable called `unit`, which suggests a measure, not a quality level. Renaming it `level` matches the enum and the pref key, so every use reads directly. I'm doing the same kind of rename in nearby UI code (`ts` to `remaining`, `obj` to `notification`).

This is only a rename of a local. The clamp, the comparison with `GameSystem.graphicLevel`, the stored key, the snap arithmetic and the `< 1` branch all stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. Existing behaviour, if any tests cover it, should pass unchanged. The checks worth keeping are that a slider value of 1.0 still clamps to the last level, and that 0.5 with three levels still gives level 1.